Many data access classes, PasswordModifyRecord among them, each carry their own near-identical Exists, Add, Update and Delete methods. Only the table name and the key column differ. I want that per-key CRUD written once and shared, so these classes stop duplicating it and can't drift apart.

Today PasswordModifyRecord implements IPasswordModifyRecord directly and hand-writes four methods. Exists runs "select 1 from PasswordModifyRecord where RecordId = @p0". Add calls Db.Insert with the table name. Update calls Db.Update keyed on "RecordId". Delete runs a delete statement and reports whether more than zero rows changed. JobLevel, QuicklyPanel, UserGroup, PersonalPanel, ResourceAttach, PasswordSecurityStrategy and ResourcePropertyContextRelation repeat the same pattern. In each, the table name matches the class name and only the key column varies.

I'll have each class inherit a generic KeyedTable over the model type and a Guid key. Its constructor takes only the key column name, such as "RecordId". That class probably derives the table name from the model type, which needs checking for models under sub-namespaces like Model.JobLevel.JobLevel. The Search methods stay as they are.

The inherited methods must keep the existing public signatures so the interfaces are still satisfied. A test should check that Exists, Add, Update and Delete still hit the right table and key. Delete should still return false when no row matches.